The new correlation (Pearson and Spearman) and moment statistics routines have no tests in the suite. I want a few basic known-answer checks, so that a regression in these statistics is caught the same way the existing spline checks catch spline regressions.

The test class already has helpers R and Near and facts like SplinesPassThroughTheirKnots. The new correlation and descriptivestatistics classes arrive untested. I want cases whose answers are exact by construction. For Pearson, y = 3x - 1 over unevenly spaced x (-2, 0, 1, 3, 7) must give 1. For Spearman, exp(x) over the same x is strictly increasing but not linear, so the ranks agree and the result must also be 1. That second case is what separates a rank correlation from a plain Pearson. Note that pearsoncorrelation takes ref arrays while spearmanrankcorrelation does not, so the calls differ.

For moments, 1..5 gives mean 3. The sample variance divides by n - 1, giving 10/4 = 2.5, which pins down the n - 1 convention rather than n. Skewness is 0 by symmetry. I leave kurtosis unasserted. Its value depends on the stddev standardisation and isn't a clean number, so a bare Near check risks encoding a guess.